Each test that needs scratch files builds its own uniquely named folder under the system temp path and removes it in a finally block or a Dispose method. The calibration round-trip test is one of these, and the pattern is repeated across the test classes with slightly different names and cleanup styles. Test bodies should contain only what they exercise, not folder bookkeeping. Scratch files should come from one shared place in the test support code that also cleans them up. The calibration round-trip test should check exactly what it checks today.

Today CoefficientFilesWrittenByPolyCalParseBackTheSameCalibration builds a folder name from Path.GetTempPath(), a "talrafen-cal-" prefix and a Guid, creates the folder, and wraps the whole test in a try with a finally that calls Directory.Delete(folder, true). The real work happens inside that try. The test loads the embedded SROEMU_CFF and SROEMU_CFT resources into a polyCal and deep-copies the pressure coefficients, changing one coefficient and the span. It saves the changed coefficients through saveCoefficientFile, reads them back, and compares coefficients, span, serial number, NP and calculated outputs. Finally it overwrites the .cft file with a truncated two-line body and expects cftOk to come back false.

The folder handling is boilerplate, and other tests repeat it in their own way. One test uses a "talrafen-shell-" log file. Another uses a "talrafen-crypt-" file with its own finally. CalibrationDataTests implements IDisposable just to create and delete its folder. A fix inside this one test alone would leave the rest as they are. The test support class, dialogs, is already shared by these tests, so I give it one helper, temporaryFolder(), that returns a fresh directory. Every test then asks for a folder the same way.

With that helper, the try/finally goes away and the test body moves out one indentation level with no change in behaviour. The order of saving, rereading, the equality assertions with 9-digit precision for the calculated pressure and temperature, and the final corrupted-file check all stay the same. I considered keeping a local try/finally around the helper's result. That would duplicate whatever cleanup the helper owns, and the other tests are dropping their own cleanup too. The helper should own the folder's lifetime, probably by tracking the folders it hands out and removing them when the test support tears down. I still need to confirm how and when that happens.

There are some edge cases. The old code created the folder explicitly, and saveCoefficientFile writes straight into it, so the helper must return a directory that already exists, not just a path. Each call must give a distinct folder, because other tests write files with fixed names like "shell.log", "settings.xml" and "text.txt" and may run in parallel. The corrupted-cft step writes into the same folder, so deleting the folder later must cope with files the test rewrote. If an assertion fails partway through, the folder stays until the helper's cleanup runs rather than being deleted by a finally. That is acceptable if the helper cleans up reliably.

The other test files change along with this one. The shell log path becomes "shell.log" inside a temporary folder. The encryption test writes "text.txt" into one and drops its finally; its sample text also becomes a neutral sentence, with the DoesNotContain check looking for "brown fox" in place of "SN1234". CalibrationDataTests stops implementing IDisposable and takes its folder field from the helper. The new global settings test gets its export/import file path from a temporary folder as well.

For this test, the assertions themselves stay the guard. A calibration written by polyCal must parse back to the same coefficients, span, serial number and NP, and give the same calculated pressure and temperature. A malformed .cft must be reported through cftOk being false. The helper needs its own check that it hands back an existing, empty, unique directory. It is also worth a look that nothing is left under the temp path after the run.